The logarithmic speed scale has two problems. First, its MaximumSpeeds property only accepts a ReadOnlyCollection<int>, so callers holding another read-only collection cannot bind it without wrapping it. Second, major ticks that are near, but not exactly at, a power-of-ten boundary are drawn a little off. The scale should accept any read-only integer collection and place major ticks exactly.

MaximumSpeedsProperty is registered with the concrete type ReadOnlyCollection<int>, and its default value uses that same type. WPF checks values against the registered type, so a source that exposes some other IReadOnlyCollection<int> fails. Registering the property as IReadOnlyCollection<int>, with the default changed to match, widens what it accepts and costs existing callers nothing, because ReadOnlyCollection<int> already implements that interface. Any CLR wrapper or other code in the class that casts GetValue to ReadOnlyCollection<int> still needs a look. Those casts should move to the interface, or they could throw for the new inputs.

In the tick loop, the code treats the running value num as landing on a major tick whenever Math.Abs(num3 - num) <= 0.001. It then calls AddTick with num itself, which carries the accumulated floating-point drift. When the tolerance fires I snap num to num3, the exact boundary value. The major tick then lands exactly there, and the later minor ticks step from a clean base instead of carrying the error forward. Widening the tolerance would not help, because the drift would still be drawn. A test should render a range such as minimum 1 and maximum 400 and check that the major ticks sit at exactly 1, 10 and 100. It should also check that a non-ReadOnlyCollection value is accepted for MaximumSpeeds.